The touch-control tests need to start the game from a fresh New Game in BaseCamp. That setup, getting past the title menu and waiting for the scene to load, lives only inside the start tests. Other test classes should be able to reuse the same startup rather than copy it.

Today StartTests has a private static ToTitleMenu helper. It waits until ActiveScene is "MainMenu" and SceneLoad is no longer loading, steps 10 frames, presses a key that defaults to Z, and steps 30 more frames. The new-game test then calls BootWithSavedLanguage and ToTitleMenu, presses Z again, and waits for BaseCamp to finish loading. A touch-control test needs exactly that sequence, and so will probably other gameplay tests. Copying it would let the frame counts and wait conditions drift apart from the start tests.

I'll move ToTitleMenu into the GameTest base class as a protected static method and add a NewGame helper beside it that runs the boot → title → Z → wait-for-BaseCamp sequence. The base class probably needs the fully qualified SceneLoad name there. Then the local copy in StartTests goes, and its new-game test calls NewGame. Its assertions on session data, such as the item list and the story flag, stay the same. That way they keep checking that the shared helper still lands in a fresh session.